The charge shop's purchase guard still checks the game mode against the old battle mode names, so it likely no longer matches the current battle modes. Buying from the charge shop during any battle, online or offline, should show the "can't buy while multiplaying" dialog and stop the purchase.

When a charge shop entry is bought, ChargeShopContainer first returns if purchaseShopData is null. It then casts GameManager.Instance.gamePlayMode to int and blocks the purchase if it lies between MODE_MULTIPLAY_RANDOM and MODE_ONLINEtime_US. The GamePlayMode values in use now have names like Single_Mode, Single_Stage, Multi_1 and OfflineBattle. So those old bounds are probably stale and no longer describe the battle window. The battle scene setup already treats "in a battle" as the span from Multi_1 to OfflineBattle. I'll use those same two bounds here so both places agree on what a battle is. I'll keep the existing popup and early return as they are.

The range check depends on enum order. I still need to confirm that every battle mode sits between Multi_1 and OfflineBattle and that no single-player mode falls inside it. Other places that compare against the old mode names also need a look.

A test should open the charge shop during a battle, attempt a purchase, and assert two things: the popup text is UI_MultiplayingItemCanNotBuyDesc, and gold and items are unchanged. The same purchase from the lobby should still go through.